Model dynobs misbehave in three configurations. When a model has an offscreen copy, the main model's alpha is lost, because both copies share one material and Draw gives the offscreen copy an opaque colour. A RayLine model that has a wafting property throws in Draw. A glow model on a dynob with no color property throws as well. Each of these should draw correctly. A fading main model should keep its alpha, wafting should simply not apply to RayLine models, and a glow model without a color should keep its material's colour.

When an offscreen model name is set, Initialize gives the offscreen XnaModelShape the same material instance as the main model. Draw gives the offscreen copy an opaque colour. Because the material is shared, that colour also lands on the main model and overwrites the alpha it is meant to fade with. Draw also casts m_xnaModel.Material to ColorMaterial whenever m_wafting is set, so a RayLine model with a wafting property throws. The glow branch builds a Vector4 from m_color.Value with no null check, so a glow model needs a color property.

For the offscreen copy, I don't want to clone or restructure the whole material system. When the material is a ColorMaterial, I give the offscreen model a fresh ColorMaterial initialized on the same material.Effect. It then has its own colour state but still uses the same effect. Other materials stay shared, as they are now. Once the ColorMaterial is split, state that used to reach the offscreen model automatically no longer does. Wafting is one such piece, so Draw has to set it on the offscreen material too when that model exists.

For wafting, I only apply it when the main material is a ColorMaterial. A RayLine model just ignores the property. This is safe for the offscreen copy, because it only has its own ColorMaterial in that same case. For the glow model, I skip the colour assignment when m_color is null, which matches how the main model keeps its material's colour.

A test should check several things:
- A ColorMaterial model with an offscreen name keeps its alpha on the main material after Draw.
- A RayLine model with wafting draws without throwing.
- A glow model without a color draws without throwing.